Callers outside ConstructionMappingAnalysis cannot ask it which construction an instance is mapped to, or where that construction is placed. The upcoming map-to-host and fix-mappings command handlers need both facts to decide what to map, keep or report.

ConstructionMappingAnalysis keeps the mapping result in two optional fields. _mappedConstruction holds the construction, existing or removed. _mappedConstructionPlacement holds the placement, which is set only when the construction still exists. Neither field is readable from outside, so command handlers cannot branch on whether an instance is mapped. Exposing the Optional values directly would push the Eldeza.Functional type into every caller. Try-pattern methods fit the surrounding navigation helpers, which already use bool plus an out parameter with MaybeNullWhen(false). That is why I need the System.Diagnostics.CodeAnalysis using here.

For the construction, the out value on false is null!, and MaybeNullWhen tells callers not to trust it. TransformationMatrix is not null-annotated, so on false I hand out Identity as a harmless default. The two methods can disagree on purpose: a removed construction gives true for the construction but false for the placement. Tests should pin that difference, and the mapped construction should match what the map-to-host command produces.